Undoing an injury-status change in the interchange screen can corrupt the team's timeline for the quarter. Undo always folds the quarter's last team event into the one before it. But a new event is only meant to start when a player moves between available (normal or assessing) and injured or iced. Undoing any other change, such as normal to assessing or injured to iced, wrongly merges a real event. With only one event in the quarter it can fail outright. Undo should remove an event only when the original change added one, so time and rotation figures stay correct.

Today the undo branch for an injury entry restores the player's InjuryStatus from the saved copy in undoItem.Players(0). It rebuilds StatusTime from the saved value plus the match time elapsed since the entry was recorded. It removes the last item from the player's timeline for the current quarter. Then it unconditionally folds the team's last quarter event into the previous one: it adds that event's Time and Rotations to the event at Count - 2 and removes the last one. The comment already says this needs at least two events in the quarter. Nothing checks that an event was actually added when the status changed.

The form side is being brought in line with the idea that assessing still counts as available. There, a new MatchTeamEvent is added only when the old status is at most 1 and the new one is at least 2, or the other way round. In enum terms, that means crossing MatchPlayerInjuryStatus.Injured. So moving between normal and assessing, or between injured and iced, adds no event. The undo still always merges, so undoing one of those changes swallows a genuine event boundary. The merged event gets the wrong time and rotations. If that was the quarter's only event, Count - 2 is -1 and the Item call throws.

The fix is to decide whether the change being undone crossed the Injured line, and to do the fold only in that case. Before I overwrite the status, I compare the player's current InjuryStatus against Injured and the saved status against Injured. If exactly one side is at or above Injured, the forward change added an event. The order matters: the check has to read the live status before the restore line replaces it. I'd rather derive this from the two statuses than store a flag in the undo entry. The data is already there, and it mirrors the form's own condition. The home and away branches are duplicated, so the same check goes into both, and each of the three event statements is guarded.

Edge cases: normal to assessing and back, injured to iced and back, and a status set to the same value all skip the fold now. Available to injured or iced, and the reverse, still fold. The form also requires the match to be in progress or paused before adding an event. The undo check looks only at statuses, so it is worth a look whether an undo entry can ever be recorded outside those states. The player timeline removal stays unconditional. I'm leaving that as it is, but it probably deserves a check that every status change really appends a timeline item.

Alongside this, ActiveBenchCount should subtract only players at Injured or above, not everyone whose status isn't Unassigned. That way assessing players still share rotations, consistent with the event rule. The XML summary should say so.

A test should set up a quarter with a single event, change a player from normal to assessing, and undo. The event count and that event's Time and Rotations should be unchanged, and nothing should throw. A second case should go from injured to iced and undo, with the same expectation. A third should go from normal to injured, which adds an event, and undo. There the count should return to its earlier value, with the previous event holding the summed time and rotations. Each case should run for both the home and away teams.